Adjusting budget data for a form (AdjustBudgetData) currently deletes budget rows for a matching item, target and calibers across every form, not just the one being adjusted. Another form's budget rows with the same item, target suffix and calibers get wiped. Budget rows should be removed only from the form being adjusted, so other forms' data survives.

Inside the loop over htBudgetDataConstitute keys, the code builds a DELETE against BG_FormBGDatas or the other budget table. It matches on cItemCode, the last three characters of cTargetCode, and any non-empty caliber key/code pairs, but never on cFormCode. Any form that shares those values loses its rows. Execution rows are meant to be cleared broadly, but budget rows belong to a single form. So I need to add a cFormCode condition to this DELETE. The command just before the loop already filters on cFormCode for BG_FormBGTextDatas.

I'll pass the form code as a @formCode parameter on sqlCmd rather than concatenating another SqlEscape'd literal. I add it once before the loop, because the same command object is reused for every iteration and AddWithValue in each pass would duplicate the parameter. The earlier statement that already ran on this command is unaffected, since it is concatenated and has finished. The test should insert a BG_FormBGDatas row for a different form, ML9, with the same item, target and caliber values. After AdjustBudgetData("ML1") succeeds, that row should still be there.